The generated HTML reports show text double-escaped: characters like &, < and quotes appear as literal entity text such as "&amp;amp;" in the page. The root html element also loses its lang="en" attribute. Reports should display text correctly and keep the language declaration.

The report is built as an XmlDocument. Text nodes come from doc.CreateTextNode, and when the document is written out the XML writer escapes their content itself. Right now the code also calls HtmlEncode on the text first, and again on each trimmed repeat item before it goes into repeatItems. The text is therefore encoded twice, and an ampersand shows up in the browser as "&amp;". The fix is to pass raw strings into the DOM and let the serializer do the escaping. That holds for every place repeatItems ends up, which should be text nodes or attributes. I still need to check that no consumer of repeatItems writes raw markup, because that path would then need its own escaping.

The lang attribute is set on root, but root.RemoveAllAttributes() runs a few lines later and removes it. I'm keeping RemoveAllAttributes in place and moving the SetAttribute call to after it, so lang="en" survives. A test should render a report whose values contain &, < and quotes and check that & and < are each escaped exactly once. It should also check that the html element carries lang="en".